The polygon geometry routines ignore the edge from the last vertex back to the first. The pairwise edge check never looks at that closing edge, so a crossing involving it goes unnoticed. The shoelace area and centroid calculation leaves out its term, so polygons whose closing term is not zero get the wrong area and centre. Both routines should treat the vertex list as a closed polygon, so that district shapes and similar geozones give correct results.

Both routines copy the input arrays into lists and then append the last vertex a second time. In the edge routine, len is the index of the last real vertex. The outer loop runs i from 0 to len - 1, so the edges go from i to i+1 and stop at the edge into the last vertex. The edge from vertex len back to vertex 0 is never built. In the shoelace routine, the loop runs while i < x.Count - 2, which stops before the pair made of the last vertex and its duplicate. That pair would add nothing anyway, but the real closing pair, last back to first, is never formed. For shapes like the unit square the closing term happens to be zero, which probably explains why this went unnoticed.

The fix is to append x[0] and y[0] instead of the last point. The edge routine's outer loop then runs up to and including len, so edge len is the closing edge. The shoelace loop runs to x.Count - 1, so it adds the last-to-first term to s and xp. The inner j loop in the edge routine still stops at len - 1. The closing edge is still compared against every other edge through the outer loop, so that bound can stay as it is. The comments that describe the old behaviour need rewriting.

One open point: if callers already pass a closed ring with the first point repeated, appending the first point adds a zero-length edge. It adds a zero shoelace term, which is harmless. How the edge check handles a degenerate edge still needs a look.

Tests should cover a triangle away from the origin and check its area and centroid against known values. They should also cover a polygon where only the closing edge crosses another edge, and check that the crossing is now found.